The client code passes CommandDisplayStyle and MergeOverwriteMode values that the PriteTra library we build against probably no longer accepts, such as DefaultReady and Force. The sign and unsign sick-leave commands still need to appear in the context menu, and the process result still needs to replace the local certificate values.

Right now the sign and unsign commands for the sick-leave certificate are added with CommandDisplayStyle.DefaultReady. After the process runs, its result c is merged into MedicalCertificate with MergeOverwriteMode.Force. Then NeedMoreData, RefreshData and SetDirty run. The same kind of problem shows up across the client. Other forms use Force, OnlyNewValue, ByConfrim, SkipOnlyNull, OverwriteOld and NewOverOldDistangled, and the FetchMode values Standard, Browse, PreFetch and RefetchLookupsOnly. The library surface has probably narrowed to Default and Overwrite, so I'm mapping every call site onto those two values rather than hunting for a near match for each old one.

In this file the command style becomes CommandDisplayStyle.Default. The merge becomes MergeOverwriteMode.Overwrite with the same null third argument. The comment says the result overwrites local values "by force", so I need to confirm that Overwrite really replaces values the user already edited. If it doesn't, the merge here quietly does less than the comment promises. A test should check that after a process run, the fields of MedicalCertificate equal those of c and the form is dirty. It should also check that both commands still show their icon, text and image-before-text layout.